In the SearchFilter load and save helpers, several methods store a value in a local variable that is used once on the very next line. This adds noise without adding clarity. The goal is tighter code with exactly the same behavior.

Right now LoadDataSetFromJsonPath and LoadSettingsFromJsonPath each read the file with File.ReadAllText into a local jsonContent and then pass it straight to LoadDataSetFromJson or LoadSettingsFromJson. The save path is similar: inside the StreamWriter using block it puts SaveDataSetIntoJson() into dataSetJson, then writes it. None of these locals is reused, logged, or checked. I plan to pass the call results in directly. The order of evaluation and any exceptions stay the same. File.ReadAllText still runs before the load method, and SaveDataSetIntoJson still runs inside the using block after the writer opens. I am leaving that order alone instead of moving serialization ahead of opening the file, because that would change behavior when serialization throws.

Nothing outside these methods needs to change, since the signatures do not change. Existing round-trip behavior is what a test should cover. Loading a data set and settings from a JSON path, then saving to a file, should give the same content as before.